The DataConverters helper and its GraphTrackWizardToConfig delegate use the meaningless parameter names p1 and p2, so signatures, IntelliSense and the doc comment don't say which argument is the wizard and which is the configuration. Give them descriptive names without changing behaviour.

Today DataConverter takes a GraphTrackWizardViewModel as p1 and a SensorToGraphConfiguration as p2. It calls AddSeriesConfiguration on p2 with the wizard's TrackConfigurationName, TrackCommandAssociation and SelectedColor, then returns that same p2. The delegate declares the same opaque names, and the summary has to say "to p2", which means nothing to a reader. I'll rename them to wizard and configuration in both the delegate and the method, and reword the summary to match. This fits the wider cleanup that replaces names like returnValue, h/h2/h3, rawCommand and t_Elapsed with names that say what they hold.

Nothing else should move: same types, same call, same instance returned. Positional callers are unaffected. Any caller using named arguments p1: or p2: would stop compiling, so I still need to search for those. A method-group conversion to the delegate doesn't care about parameter names. A test that checks the returned object is the one passed in and gains one series with the wizard's values is enough. If no such test exists, it is worth adding one.